The Wasp enemy still uses the old names for shared types, sizes and sounds: the nested `Character.Info`, `Item.Info` and `Weapon.Info` types, the single `MapChip.SIZE` tile size, and the `SoundInfo.Define` sound table. The rest of the enemy code is moving to one shared set of constants and top-level info types. The Wasp needs to follow, so it keeps building against the new definitions. In play it should act exactly as before: same rush height, same direct-attack range, and the same buzzing sound played under the same channel guard.

Today the Wasp sets up type aliases that point at nested Info classes. It works out `RUSH_HEIGHT` as half of `MapChip.SIZE` and `DIRECT_ATTACK_DISTANCE` as three times that same size. In both chase branches it plays `SoundInfo.Define.ENEMY_WASP_SONG` on channel G, but only when that channel is not already playing, so the buzz never restarts. The same move is happening across the other enemies (SuperTyrant, the moving wall and others). Those now read per-axis tile sizes and sound constants from `Define` and alias the top-level `CharacterInfo`, `ItemInfo` and `WeaponInfo`. The Wasp has to match or it will fall out of step with the shared definitions.

With one tile size gone, I have to choose an axis for each constant. The rush height is a vertical offset, so I use `MAP_CHIP_SIZE_H`. The direct-attack distance is a horizontal range, so I use `MAP_CHIP_SIZE_W`. Those choices should keep the meaning even if the axes ever differ. I still need to confirm that the H and W values equal the old single size, so the numbers don't drift. The sound becomes `Define.SE_BEEBUZZ`. I need to check that it names the same buzzing clip, since the label no longer says "wasp". I am dropping the `AnimationSpriteInfo` and `MapObjectInfo` aliases, as the other migrated files do. I still need to confirm nothing in this file uses them.

A test should check three things. The two constants should come out to the same values as before. The buzz should start only when channel G is free, in both the direct-move branch and the map-chip branch. `MovePositionToCharacter` and `MovePositionByMapChipNo` should behave as they did.